A toolbar label in the rotational view draws its text in the wrong place, or not at all, when its text rectangle is set after the label has been sized and placed. The text should show up inside the rectangle it was given, whatever order the label is set up in.

GfxLabel keeps two rectangles. m_textRectangle is in parent coordinates, and m_textRectangleControl is the control-relative copy that is used for drawing. Today the control copy is rebuilt only in OnSizeChanged, by subtracting Location from the parent rectangle. The textRectangle setter only stores m_textRectangle. So if the label is sized first and the rectangle is assigned afterwards, the drawing rectangle stays stale, probably empty. I'll make the setter also recompute m_textRectangleControl from the current Location, using the same subtraction OnSizeChanged does. I'll also update the comment so it says the refresh happens on a size change or on a new text rectangle. Moving the label alone still doesn't refresh the copy. I'm leaving that alone here.

A test should create a GfxLabel and call SetBounds(40, 20, 100, 30). It should then set text and a textRectangle equal to those bounds, and draw the label to a bitmap. Dark pixels along the middle row confirm that the text was rendered at (0,0) in control space.